In the chat scene built by Scene0, image bubbles and the full-screen image viewer start with no sprite at all. Until the real picture arrives they render as blank or white boxes. They should show a visible "loading" image until the real picture is assigned, so users can tell an image is on its way.

Scene0 builds the chat UI in code. The ImageViewer gets a "ViewerImage" created by Img. The bubble prefab built a little further down gets an "Image" inside its "Frame". Both images get an ImageInfo component whose incomingImage points back at the Image, which is probably where the real sprite is set once it downloads. Until then the Image's sprite is unset, so Unity draws a plain coloured rectangle. The fix is to give both Images a default sprite at build time, using the existing Placeholder helper with the "image_loading" name.

I'm setting it here in the scene builder, not in ImageInfo at runtime. That way the prefab and the viewer already carry the placeholder, and any later code that swaps the sprite simply replaces it. I still need to check that a sprite called "image_loading" exists where Placeholder looks. I also need to check that the viewer clears or replaces the previous image when it is reopened. A test should confirm both Images have a non-null sprite right after the scene is built.